When a test sets the answer for a message box, the helper that auto-answers it sometimes clicks the wrong button. It falls back to the first one when no button carries the chosen DialogResult. Tests that need, say, "No" on a confirmation then take the wrong path. The chosen answer should be honored.

Today the helper collects the dialog's Button controls, picks the one whose DialogResult equals RespuestaMensaje, and otherwise takes the first button. Then it clicks it through BeginInvoke. That works only if the message box's buttons have DialogResult set. Where the runtime builds a message box whose buttons don't carry it (probably the case under Mono), every answer turns into the first button. The new setup tests that click through Configuración, Empresa and the login would then follow the wrong branch whenever a confirmation appears.

The smallest fix keeps the DialogResult match and also accepts a button whose Text equals RespuestaMensaje.ToString(), such as "Yes" or "No". I'd rather not rebuild the dialog lookup or depend on button order, since order differs between runtimes. The fallback to the first button and the final Close stay in place. Localized captions won't match by text, so that case still falls through. A test should set RespuestaMensaje to a non-default answer and check that the matching branch runs.